When a player's turn ends without an extra turn, the rival's counter and defence are wiped at once. The player's queued damage and rage effects then land on a rival with none. The rival's counter and defence should last through this turn's effects, then reset.

At present, when there is no extra turn, the else branch sets statsEnemigo.counter and statsEnemigo.defense to 0 right away. The stat modifiers for the turn are applied with delays, so the later ones, which run after this point, find the rival's counter and defence already at zero and get no reduction from them. The cause is the ordering. The reset happens synchronously, while the effects it should follow run later. The last delayed effect runs at numModificadores - 1 seconds, so I will schedule the reset on the rival's own Stats with Invoke at that delay. I will move the zeroing and the log into a small method, ReiniciarCounterDefense. A coroutine would also work, but the effects already run on Invoke timing, so Invoke keeps the reset in the same scheme.

A risk: if Invoke runs in the same frame as the last effect, the order between them matters. This needs a check. The test should set up a mix of a damage modifier (id 2) and defence modifiers (id 1). It should check that shortly after AplicarStats the rival's defence reduces the damage. After one second the rival's defence plus counter should still be 70. Only after the last effect should it be 0.